Setting NumberOfFilledStars on StarControl can crash with an index-out-of-range error. This happens when the star images have not all been drawn yet, for example when the property is set before NumberOfStars has produced its images. The control should just fill whatever stars exist and not throw.

OnNumberOfFilledStarsChanged first resets stars to the empty font family when the new value is below NumberOfStars, looping up to sc.NumberOfStars. It then sets the filled font family for indexes below value. Both loops index sc._starImages directly. The doc comment already states the assumption that images up to NumberOfStars are drawn. When _starImages holds fewer entries, which can probably happen depending on the order properties are set in or during a redraw, the indexer throws. The same happens when value goes beyond the drawn images.

I'll cap both loops at sc._starImages.Count as well as their current bound. I'll also update the comment so it says indexing never goes past the drawn images. I prefer this to forcing a redraw inside the handler, because that would couple the two property handlers more tightly. I still need to check whether the stars get the right filled state once the images are drawn later.

A test should set NumberOfFilledStars when no images exist and when value is greater than NumberOfStars, and check that neither throws. In the normal case, the first value stars should be filled and the rest empty.